When the round clock runs out in the chicken-weighing game, the final check of the scale total seems to judge a zeroed weight, so the right result never shows. Also, one of the random target values never comes up. Time-up should judge the weight actually on the scale, and every target should be reachable.

When relojScript.indiceSlots reaches 60, the round ends. The block first sets PesototalBalanza to 0, hides Chulo and Equis, and posts "Destruirme". Only after that does it decide between showing Chulo or Equis and setting VaReiniciar. That decision probably compares the scale total to the target, so it always sees zero instead of what the player put on the scale. I'll keep the reset but move it to the end of the time-up block, after the result is chosen, so the next round still starts from an empty scale. I still need to check whether anything listening for "Destruirme" reads PesototalBalanza during that call.

Separately, the integer Random.Range treats its upper bound as exclusive, so Random.Range(0,9) only yields 0 to 8. The switch on VariableRandom probably has a case 9 that is never picked, and I'll confirm that. Raising the bound to 10 makes 0 through 9 possible. If no case 9 exists, I should check that the default branch handles it. A test should fill the scale to the exact target, let the clock reach 60, and expect Chulo rather than Equis. It should also fill it to a wrong total and expect Equis.